The heat-dissipation unit loses HP on every bullet, enemy clone or boss core contact, but its hit cooldown is never started or counted down, so it never gets a post-hit grace window. When it takes a hit, a cooldown should start and then run out over time.

Right now the trigger handler in SanReZhuangZhi destroys the bullet via OnHit and decrements HP, or just decrements HP for EnemyClone, EnemyClone1 and BossCore tags. CurHitCD is never set on a hit and never decreases, so whatever relies on it probably sees a stale value. The update loop already ticks Hiding down every frame before the IsDie early return. I put CurHitCD's countdown beside it for the same reason: the timer has to keep running while the unit is dead or hidden, or it would freeze at a leftover value.

In both hit branches I start the cooldown with HitCD, but only if CurHitCD is already at or below zero. That way a stream of hits doesn't keep pushing the window out. HP still drops on every contact, because I'm not adding a cooldown gate on damage here. Whatever reads CurHitCD probably deserves a look. A test should check that a hit sets CurHitCD to HitCD, that a second hit during the cooldown leaves the timer alone, and that it counts down while IsDie is true.